When a device's TTLChannelCount is reduced, hardware sync only notices and cleans up surplus PacketDIO children. PacketDIN and PacketDOUT packets with channel numbers past the device's TTL range are neither detected as nonexisting nor removed. The configuration therefore keeps digital input/output channels the hardware no longer has. After sync, DIN and DOUT packets should be checked and pruned against the TTL channel count the same way DIO packets already are.

HasNonexistingChildPackets checks each packet type against its channel count and returns true at the first type with a surplus. For TTL it only checks PacketDIO against ttlChannelCount - 1. Its own doc comment admits that DIN and DOUT are not checked. RemoveNonexistingChildPackets has the same gap: it prunes PacketDIO but not PacketDIN or PacketDOUT. A device that exposes its TTL lines as separate DIN/DOUT packets therefore keeps stale channels, and the sync prompt may never flag them at all. All three packet kinds share one TTL channel space, so they should share ttlChannelCount as their bound. No separate count is needed. I'll OR the DIN and DOUT checks into the existing TTL condition, so the early-return short-circuit behaviour is unchanged. I'll add matching DIN and DOUT removal calls, passing false for the final argument as the DIO call does, and update the doc comment.

Edge case: numbering is shared across DIN and DOUT. With TTLChannelCount 2, DIN 0 and DOUT 1 survive, while DIN 3 and DOUT 2 go. The existing test fixture already has DIN {0, 3} and DOUT {1, 2}. The test should set TTLChannelCount to 2, run PostSyncHardware with channel removal accepted, and assert DIN becomes {0} and DOUT becomes {1}.